The test classes for the match and end-screen flows each carry their own private copies of the same small lookups. One asks whether any drawn shape carries a given label. The other finds the shapes whose texture name starts with a prefix. Some tests also spell out the null-checked prefix filter inline. The copies can drift apart and make the tests harder to read. I want these queries available once, from the shared test driver that already exposes the draw set, so every test asks the same question the same way. Test behaviour must stay exactly as it is.

Right now this test class defines a private static Says(label) that scans GameDriver.Shapes for a shape whose Label equals the text. In a few places it also spells out the prefix filter inline: s.Texture != null && s.Texture.StartsWith("HUD/HealthNote"), twice and both times with s.Visible, and the same pattern for "HUD/Powerup/". The other test class has an identical Says and a ShowsAny(prefix) helper built on the same null-checked StartsWith. So the same two queries live in at least two places, plus copies inlined in individual asserts. The risk is that someone later "fixes" one copy, for example by adding a visibility check, and the classes quietly disagree.

GameDriver already owns Shapes, which reads the s_DrawSet field from XNACS1Primitive through reflection. That makes it the natural home. I'll add a static Textured(prefix) returning IEnumerable<XNACS1Primitive>, keeping the null check and StartsWith, and a static Says(label) matching the existing body. GameDriver needs System.Linq for this. I'm returning a sequence rather than a bool, unlike ShowsAny. Callers can then count, take Single, or assert Empty, and one helper covers the health-note count, the powerup icon lookup and the end-screen absence checks. I'm not folding visibility into Textured. The health-note asserts filter on Visible, while the powerup icon and end-screen checks never did, so the caller keeps control of that. The local Shown helper here matches on exact texture and visibility. It's a different query, so it stays.

The rewrites have to keep semantics exactly. Textured("HUD/HealthNote").Count(s => s.Visible) gives the same count as the inline predicate, because the condition is only reordered. Textured("HUD/Powerup/").Single() keeps the old Single semantics, so more than one icon still fails. In the other class, Assert.False(ShowsAny(...)) becomes Assert.Empty(GameDriver.Textured(...)), which is equivalent, and Empty prints the offending shapes on failure. The Says calls just gain the GameDriver. qualifier, including the compound "Player 2" && "Deafs" check after END_GAME_STATS and the deafen messages.

There are edge cases to watch. Textured is lazy, so each enumeration re-reads the live draw set. That matches the old inline expressions, which were also evaluated at the point of the assert. Shapes with a null Texture must not throw, which the null guard handles. Label comparison stays exact equality, so "Player 1 has deafened you." with the period still has to match precisely.

No new behaviour needs testing. The existing tests are the check: they should pass unchanged with the same counts (16 and then 15 health notes, a single powerup icon) and the same message lookups. That proves the shared helpers behave like the copies they replace. I'll also confirm no other test file still defines its own Says or ShowsAny that ought to move over.